Three gameplay problems need fixing. A swipe performed slowly, spread over many frames, is not recognised as a turn when it starts while the snake is still busy moving. A scene that loads some time after the app starts does not respond to the first key press straight after the countdown, and the following moves come at the wrong times. When Boa wins, the win routine is started again on every frame instead of once, so routines keep piling up. Turning should feel consistent on touch and keyboard, and a win should run its ending exactly once.

In `PlayerController.handleInput`, the early return for `!canMove`, `GM.paused`, `moving` or a move that is not yet due skips all input handling. A touch that begins during that window loses its `Began` position. When the snake is ready again, only `Moved` frames remain, so a slow swipe has no start point. I want the early-return path to keep calling `swipe()` so it can record the start, and let the actual turn happen once the snake may move. In `GM.LateUpdate`, `if (win)` calls `StartCoroutine(script.winner())` on every frame after the win. I will start the coroutine once, at the moment `win` first becomes true, guarded by `!win`.

The timing problem is in initialisation. `lastTurn` and `lastMove` are set to the absolute `sTime`, but the check compares `GM.lastMove + GM.moveTime` with `GM.cTime`. `cTime` is probably measured from a scene-relative start, so the two clocks disagree when the scene opens late. I plan to record the start in `pTimeStart` and reset `lastTurn` and `lastMove` to 0. How `cTime` is derived from `pTimeStart` still needs checking.

The tests should pin each fix down. The test `Swipe` helper gains a move count that interpolates the finger over several frames, and a 15-frame leftward swipe must turn Boa. A scene loaded after 5 seconds, followed by the countdown and "w", must turn immediately and take one further step after 3.6 seconds. After the bank-win menu appears, `Engine.coroutines` must be 0, which shows the winner routine ran once and finished.